Two Bible page tests are unreliable. The next-chapter test clicks synchronously and then checks the URL, so it can race the component's async click handling. The study-panel test targets John 3:16 and Romans 5:8, and it waits only for a verse element, not for the page to settle, so the study content and its reference buttons may not be ready. The tests should await clicks, wait for settled content, and use a passage whose study notes load reliably.

In NextChapterOpensTheFollowingOne the test calls Click() on the "Next chapter" button and then asserts right away that NavigationManager's Uri ends with "bible?ref=GEN.2&v=BSB". If the handler awaits anything before it navigates, the synchronous Click can return before navigation happens. Using bUnit's ClickAsync and awaiting it lets the handler finish first, so the method turns into async Task. TheStudyPanelOpensForASelectedVerse has the same problem when it clicks the cross-reference button. It also opens JHN.3 and waits only for "[data-verse='3:16']", not for the full settle the other tests do with Settle on ".reader-art". I'll open JHN.1 and use Settle on ".reader-art" like the Genesis test does. That probably means chapter 1 has artwork, and that its study content is what the test environment serves reliably. I should confirm that against the test data.

After tapping 1:1, the test should check that panel.Instance.Verses is [1]. It should then wait for the study text "already there in the beginning" and settle on ".verse-study-ref" before looking up the "Hebrews 1:2" button. Without that settle, First() could fail because the reference buttons may render after the text does. Finally, awaiting the click and checking "bible?ref=HEB.1.2&v=BSB" confirms that the cross-reference navigates with the version kept. The new strings need to match the fixture study data, so I'll check them there.